The player's "game highscore|timeattack" start accepts an optional medal argument. That argument writes the lobby's medal choice directly, so a game can start with stars that no real player path would give. Starting a game this way should leave no medal chosen. Stars should come only from a medal spent in the lobby or through the in-game choice, so tests exercise what players actually do.

Right now Start handles "game MODE". When the mode is not Mission and more than two arguments are given, it parses args[2] as a MedalType, ignoring case, and assigns it to MedalManager.GetInstance().GameSelectMedalType. That skips everything the lobby does when a medal is spent, so a test can hold stars it never paid for, and any bookkeeping tied to spending a medal is probably never exercised. The clean fix is to drop the medal branch entirely rather than keep it and try to imitate the lobby inside Start. The mission branch that sets PlayerPrefs PlayMission stays as it is. The Usage string and the doc comment on Start have to stop offering gold|silver|bronze|coin and should say that stars come only from the lobby or the in-game choice. After the change, an extra third argument for highscore or timeattack is simply ignored rather than rejected. That is acceptable, though maybe worth a later look.

Callers need to change. Tests such as the undo and hint ones in TableTests that start with "game highscore bronze" should instead sign in, click OnHighScoreBtnClick and OnBronzeMedalBtnClick in GameStartUI, and wait a few seconds. Those tests should still show that undo and hint cost a star once the medal was really spent. I also need to check for other callers that pass a medal argument.